The paired-host test for a user on a mirrored library stops once PlaybackInfo succeeds. It never checks that the mirrored file actually streams with a byte range, or that host B's admin views show what that user watched. I want the test to cover the full path, from streaming through to B seeing the history and finding the title to block.

Right now the test in MultiSyncTests signs emil in on host A and posts to the mirrored item's PlaybackInfo, expecting OK. Then it goes straight to B's blocking checks: library, then title alone, then nothing. That leaves two gaps. First, an OK from PlaybackInfo does not prove the stream endpoint serves bytes. Second, B's blocking is only useful if its admin can see what a remote user took and find that title. I'll read the token from the single .strm file under the mirror folder. I take the last path segment instead of building the token myself, so the test uses whatever the mirror actually wrote. Then I send a GET to /BetterJellyfin/Multi/Stream/ with a token and a Range of 0–99, and expect PartialContent. That checks range support, which players depend on for seeking.

Next, B's AllUsers/History should hold exactly one entry. Its instance should equal IdA, with Title "Film" and Name "emil". That entry probably exists because of the stream request, so the ordering matters: it has to come after the ranged request. Finally, AllUsers/Titles?q=Fil should contain "Film", which pins down that a partial query matches. The blocking checks stay after all of this.